The left-side brake hinge array in ExcavatorDriveTrainWheels is named with a typo, `_lefttBrakeHinges`, while its counterpart is `_rightBrakeHinges`. The misspelling has spread beyond the class. The DriveTrainTests and a small diagnostic tool both read the field by its string name through reflection, so they repeat it. Anyone searching for the left brakes or adding a new reflective check has to remember the extra "t". I want the field spelled `_leftBrakeHinges` everywhere, with brake behaviour unchanged and every test still passing.

The controller keeps nine Gear entries and nine agx.Hinge brake entries per side. It allocates both arrays together, fills them in pairs from CreateSideDriveTrainN, and in SetBrake loops over the left array. For each hinge that loop enables the Motor1D when the value is above zero, sets speed to 0, and sets the force range from value times 1050000. Only the left brake array carries the doubled "t". Renaming it inside the class is mechanical: the declaration, the allocation, the nine tuple assignments and the SetBrake loop. The compiler catches anything I miss there.

The tests and the diagnostic tool are the risky part. They don't reference the field by symbol. The tests call a `Brakes("...")` helper with the field name as a string, and the tool calls `Read<agx.Hinge[]>(driveTrain, "...")` with one too. If I rename the field and leave those strings alone, the build still succeeds. Reflection then fails at runtime, probably by throwing or returning null when it can't find the member. So I update every `"_lefttBrakeHinges"` literal in DriveTrainTests and the `Read` call in the tool in the same change. After that I search the whole project for "leftt" to catch any other string, serialized name or log text. I don't want to keep an alias or accept both names, because that would keep the typo alive.

The existing tests already pin down what matters. StartBuildsTheDriveTrain expects 18 distinct brakes across both sides, all enabled at 1050000. The idle-state test checks the same full force. SetBrakeSetsEachSidesBrakes expects 525000 on both sides at 0.5, then the left brakes released at 0 while the right stay at 1050000. If any left-side lookup in DriveTrainTests still used the old name, those tests would fail as soon as they ran, so running them passing is the proof that the rename in the tests is complete.